The chart-axis writing code in the spreadsheet-to-OOXML converter calls its helpers by one- to three-letter names such as hl, gw, uq, b, c, d, n, o, p and q. The doc comments describe the element order these calls produce, but they also refer to the helpers by those letters, so a reader cannot tell what runs where without opening each helper. We want the helpers to have names that say what they do, with the comments matching. Every call site across the partial class should agree, and the converter's output must not change at all.

The axis writer here runs a fixed sequence, because chart readers expect axis children in a set order. It writes major gridlines, with hl styling their contents from the matching child and the chart directory. It then gathers nodes from b, c and d into one sequence, which DocOrderDistinct dedupes and puts in document order, and decides on minor gridlines, again styled by hl. Next, gw runs for each matching child, receiving the chart width, height and directory. After that, n, o, p and q look up styles by the reference attribute's value, and the same four look up nested references, with aaq applied to each nested node. Last, uq receives every parameter so that its output ends the axis element. The logic is sound. The problem is that none of these names says anything, and the comments repeat them.

I am going to rename from what each helper does at its call sites. The helper that takes a gridline child and the chart directory writes shape properties, so it becomes WriteChartShapeProperties. The helper called per child with size and directory writes the title, so it becomes WriteChartTitle. The final hand-off writes the closing axis settings, so it becomes WriteAxisEndSettings. b, c and d are three definitions of the same chart-key lookup and become LookupChartKey and its Second and Third definitions. n, o and p become FindStylesByName and its Second and Third definitions. The fourth style lookup gets LookupStyleKey4. Its naming pattern differs from the other three, probably because its lookup is set up differently, and I still need to check that before settling on it.

I considered a lighter route: leave the names alone and only improve the comments. I am not taking it. The same helpers are called from several partial files, including the gridline-and-title writer wl, which I am also renaming to WriteAxisGridlinesAndTitle. Comments in each of those places would drift separately, whereas a name is checked by the compiler at every call. I am also not merging the three chart-key lookups or the four style lookups into one call. Each contributes its own results to the union before DocOrderDistinct, and folding them together would be a behavioural change, not a rename.

A rename only works if it is complete, and these helpers are private statics on one partial class spread over many files. Every call site has to move together, for example the hl call in wl and the gridline calls elsewhere. The drawing writer's fy, fz, ga, gb, wz and oi references need the same treatment, as do the data-label helpers hn, hs and vl. The compiler will catch any call I miss. Prose is different: comments naming the old letters will not be flagged. I need to search for each old name in comments, such as wl's summary mentioning wm and the lookup comment here listing n, o, p and q, and bring them in line.

Edge cases are mostly about keeping things exactly as they are. Argument order has to stay identical, especially for WriteAxisEndSettings, which takes type, priority, chartDirectory, chartHeight, chartWidth and direction in that order. The [0] casts on chartWidth, chartHeight and chartDirectory stay as they are, along with their precondition. I also need to make sure no new name collides with an existing member of the partial class, because an overload clash could silently bind a call to the wrong method. aaq is not part of this pass.

For testing, what matters is that the output is byte-for-byte the same. I would convert a few charts covering major and minor gridlines, a titled axis, radar charts and style references that chain to a nested style, and compare the resulting chart XML with output from before the rename. A clean build is the other check, since it shows no call site still uses an old name.